The ADR message code spreads the frame layout as bare numbers (header offsets 1, 2, 4, 6, and 8 for the minimum frame size) over the parser and the CRC helpers. A length comment also wrongly says "total message length" when the field holds the payload length. Define the layout once so the code reads clearly and stays consistent.

In AddCRCToMessage and ValidateMessageCRC I read the 16-bit length from bytes 2 and 3 and skip 6 header bytes before taking the payload for GetCrc. The literal 6 is the same data offset the frame parser uses when it copies Data and finds the CRC. The comments call the field "total message length", but the parser treats the same field as DataLength and the payload alone. So the comment is wrong, and it could lead someone to "fix" the arithmetic. I am replacing the 6 with the shared AdrProtocolConstants.MessageDataOffset and correcting both comments to "payload length".

Behaviour must not change. MessageDataOffset has to stay 6. Validation still adds 2 so the received CRC bytes fold into a zero result. In the parser, the offsets 1, 2, 4 and 6 and the +8 in the debug dump map to CommandCharOffset, MessageLengthOffset, MessageCommunicationIdOffset, MessageDataOffset and MinimumMessageLength. I am also dropping two redundant int casts. Tests should pin the CRC round trip: add a CRC, then validate it. They should also cover a frame whose 3-byte payload puts the CRC at bytes 9 and 10.